The Eliminate Slivers tool dialog is not wired to the tool's parameters. The input and output pages look up parameters under an empty name, and the other pages look them up by C# property names instead of the tool's registered parameter names, so the pages cannot bind to the right parameters. The view model also uses the old page-setup and property names, which the other tool view models have already dropped. The dialog should open with its five pages bound to the correct parameters, with input-path change statistics recorded and item descriptions hidden on the modification-type selector.

Today the EliminateSliversViewModel constructor fetches every parameter except the output through tool.Parameters.RetrieveParameter. The input data source collection and the output dataset source are both requested with an empty string, which cannot name a real parameter. The other seven use nameof on members such as EliminateSliversTool.ShapeFactors or CustomShapeFactorPath. That only produces the C# member name, which is not the key the tool registers. It then casts each result to a concrete parameter type, so the pages are built on a lookup that cannot succeed. The local names are also odd: customShapeFactorPath is cast to a DoubleValueParameter and outputChecks to a FieldParameter. I leave those names alone, because renaming them is not what this work needs, and I only fix what they bind to.

The other tool view models (SplitOverlappingPolygons, EraseFeatures, UpdatePolygonFeatures, ConvexHull) are moving to one shared shape. They call AddPages on the base instead of assigning ParameterPages. They set ChangedByStatisticsProperty on DataSourceSelectorViewModelEx, and they use DataSourceSelectorViewModel for the output path where PathSelectorViewModel was used before. DataSourceSelectorViewModelEx's UpdateChangedBy now reads ChangedByStatisticsProperty, so if this file kept setting StatisticsProperty, the input-path statistic would not be counted through that check. I follow the same pattern here so this tool behaves like the rest.

For the keys, I index tool.Parameters directly. Where EliminateSliversTool.ParameterNames offers a constant I use it: InputFeatures, OutputFeatures and IdFieldName. Elsewhere I use the registered names: "sliver_type", "sliver_max_size", "measurement_spatial_reference", "max_area", "modification_type" and "origin_field_name". EraseFeaturesViewModel does the same with plain string keys. Adding constants for every name would be tidier, but that means changing the tool class, and the tool probably does not define constants for all of them yet, so I keep the change to the UI side. I keep the casts, because SliverSelectionCriteriaViewModel and SliverFieldsViewModel take typed parameters.

The sliver-specific pages need updating too. The selection criteria page becomes SliverSelectionCriteriaViewModel and the fields page becomes SliverFieldsViewModel, both from the SoldeVik.TelroDor.UI.Tools.EliminateSlivers namespace, so I add that using directive. The enum selector for SliverModificationType keeps its descriptions hidden, but the property that does this is now ShowItemsToolTip and not ShowDescriptions, so I set that to false. The page order stays the same: input, output, selection criteria, modification type, fields.

The main edge case is a type mismatch. If a registered name points to a parameter of a different type than the cast expects, for example if "sliver_max_size" is not a DoubleValueParameter, construction will throw, so I need to check each key's type against the tool's parameter definitions. A misspelled key will probably also fail early in the indexer, which is better than a page bound to nothing. SingletonHolder1505.GetOutputFilter(tool) stays as the output filter argument. Whether it still suits DataSourceSelectorViewModel is worth a quick look, since ConvexHull passes tool.Name there instead.

A test should build the view model from a real EliminateSliversTool and a stub map holder and check several things. There should be five pages, in order and of the expected types. The input page should carry InputDataPathChangedBy in ChangedByStatisticsProperty. The enum selector should have ShowItemsToolTip false. Each page should hold the same parameter instance that the tool exposes under its name. A check that constructing the view model does not throw would not by itself catch a wrong key that names another parameter of the same type.